The lines database can only fetch lines one at a time or by a single criterion. Screens that show several line types together, or a user's chosen set of lines, need to load them in one call, ordered like every other line list.

Right now this database class offers OrderByName, which puts names that parse to a nonzero int first in numeric order and the rest after them by name. I have no query that selects a group of lines by several line_type values, or by a list of ids, at once. Linee.LineType makes Urbane share Tram's value and Interurbane share Bus's, so a screen for one category may ask for more than one type. The filtered lists also need the same ordering as the rest. I'll add two generic methods constrained to Linee. Each one runs Table<T>().Where with Contains on the array inside the existing locker, and passes the materialised list through OrderByName rather than sorting in SQL, so the ordering rules stay in one place.

Edge cases: an empty array should give an empty result, and ids that don't exist are just skipped. A test should check that mixed types come back numeric first, then alphabetical, with "0" in the second group. The callers in the controllers still need wiring.